The console's side menu has no way to reach terminal setup or the full products form. The terminal detail screen and the products window exist, but a user cannot open them from the main window. I want a "Terminal" group in the menu that opens terminal details, and an entry at the top of the Product group that opens the products form. Both should be reachable by clicking, like every other console job.

The main window builds its menu by calling AddGroup for each section and AddItem for each entry. Almost every entry calls Open with a ref to an MCFrame slot and a factory, which hosts an mcSubForm inside the frame and reuses it if it is already open. The terminal detail form and frmProducts are standalone dialogs, and as far as I know no MCFrame slot holds them. I could add slots and treat them as hosted subforms, but these are ordinary Forms meant to be shown modally. So I'll open them with ShowDialog(this), owned by the main window so they centre on it and stay in front. A fresh instance each time means no stale state carries over between uses.

I'll place the Terminal group between Report and User, with label keys TopMenuName_Terminal and Menu_Terminal and English fallbacks, as the other groups do. The new Product entry goes first in its group and reuses the TopMenuName_Product key, so it reads "Product" next to the existing Menu_Product entry that also falls back to "Product". That is worth checking once translations are in. A modal dialog blocks the frame until it closes, which is what a detail editor needs. Tests should click each new item and check that the expected dialog type opens and closes cleanly. The shared OnDialog, Field and Call helpers probably need to be callable from other test classes for that.